The suit install routine in Main is harder to read than it needs to be. Each of the five config and localization writes first stores a chunk map in a numbered temporary (chunkM1 to chunkM5) that is used exactly once on the next line. The startup banner is written as an interpolated string even though it has no placeholders. I want this tidied so each write reads as a single self-contained statement. Nothing observable may change: the banner text, which files are written, their order, and the point at which each chunk map is read must all stay the same.

Right now Main prints the banner with an interpolated string that has no placeholders, so the `$` prefix does nothing. Further down, the install sequence repeats one pattern five times. It calls dir.GetChunkMap for a "Suits\\..." key, keeps the result in chunkM1 through chunkM5, and passes that variable straight into dir.AppendDatFile as the fourth argument. Each temporary is used once and never again. The numbered names suggest the values matter later, and they do not, so the reader has to check that. For the localization file the temporary is even declared above the explanatory comment and separated from the call it belongs to.

The fix is to drop the `$` and call dir.GetChunkMap inline as the chunk-map argument of each AppendDatFile. I also considered a small helper that takes the config path, key, data and language group and does both calls. The five call sites differ in the last argument, though: 0 for the four configs and loc.LanguageGroup for localization. The existing comments also explain ordering at specific call sites. Inlining keeps those comments next to the code they describe and adds no new names, which matches the goal of a tidy-up that changes no behavior.

The one thing I have to get right is timing. The comment says the chunk map is read after the delete, so it comes from the index entry and not from the removed file. The try blocks between the writes probably do that deletion, though I should confirm their contents. C# evaluates arguments left to right, and all the arguments before the chunk map are string literals, locals, or a literal concatenated with lang. So the inline GetChunkMap call still runs immediately before AppendDatFile and after the preceding try block, just as the temporaries did. For the localization entry the key is still built from "Suits\\languages\\base_" plus lang, and it is built the same way in both places. The save-index-last guarantee described after the fifth write is untouched, since no call moves across it. No other file needs to change.

For tests, the useful assertion is that behavior is identical. On a scratch directory with a known index, running the install should produce byte-identical output files and index compared with the current build. The banner should still print as "The Tool made by Jordan Pike" followed by a blank line. A check that the localization write picks up the base_<lang> chunk map for a non-default language would also guard the one call site with a computed key.